Loading a cutoff sensitivity study from a file or from its stored form currently reads whatever the file holds. Any type it names gets built, and only afterwards does the cast to a study fail. A file that holds something else, such as a table of values, should be refused while it is being read, before any of its objects are made, with a SerializationException. Studies saved earlier must keep loading as they do now, including those with older assembly versions.

Both load paths create a BinaryFormatter with the simple assembly format and a VersionIndependentBinder. One path uses a Persistence streaming context inside a try block, which is probably the stored-object route. The other uses a File context on the open stream. As far as I can tell, the binder only resolves a type name to a type regardless of version and never asks whether that type belongs in a study. A file holding a Hashtable therefore deserializes completely, and the failure only shows up as a bad cast to CutoffSensitivity. By that point every object in the graph has already been built.

I will subclass VersionIndependentBinder inside the study class so the version-tolerant resolution stays as it is. The override of BindToType checks each resolved type against an allowed set. If the base returns null, or the type falls outside that set, it throws a SerializationException that names the type. The check works by assembly rather than a list of individual types: this part's own assembly, the one holding ICutoffOutputParameter, and the one holding the cutoff constants. This means new study fields do not need a second list kept in step. Arrays and List<> are unwrapped to their element type.

A null from the base binder now throws instead of falling back to default binding, and I accept that. Other framework generics or collections, such as dictionaries, would now be refused, so I still need to check that no saved study field uses one. I also need to see how the try block on the persistence path handles the new exception. Both paths need the new binder. The test writes a Hashtable to a file, expects LoadFromFile to throw SerializationException, and the existing round-trip tests must still pass.